The login service handles only Facebook and Google sign-in, so onboarding screens have no way to offer Sign in with Apple or an Auth0-based sign-in. Callers of the login service interface need a way to ask whether Apple sign-in is available on the current platform, to start Apple sign-in, and to run an Auth0 login from the data they supply.

ThirdPartyLoginService currently takes the API service plus the Facebook and Google utils in its constructor and exposes LoginWithFacebook and related flows. I am adding Apple and Auth0 as separate utilities, IAppleLoginUtil and IAuth0LoginUtil. To leave existing subclasses working, I add a second protected constructor that chains to the current one. Platforms that need the new providers can opt in through it, and others keep calling the old one. The interface gains IsLoginWithAppleEnabled, LoginWithApple and LoginWithAuth0, so this class has to implement all three.

Apple sign-in is not on every platform, so AppleUtil may be null. IsLoginWithAppleEnabled uses a null-conditional check against true, which gives false both when there is no util and when the util reports that login is off. LoginWithApple does not guard and would throw on a null util, so I document that callers must check the flag first. Auth0Util has no such check and probably also needs a look at each subclass to make sure it is supplied. Tests should check that the flag is false with no Apple util, that it follows IsLoginEnabled otherwise, and that both login calls hand back the util's result unchanged.